The time and weekday converters in Note_Carrier's Classes namespace are harder to read than they need to be, and nothing they do is wrong. There is an unused networking import. A redundant local copies the hour in the European branches. The American branches put needless parentheses around the hour. An enum value gets cast back to its own type. The counter that tracks consecutive selected weekdays has a meaningless name, and a second variable is declared next to it and never used. I want these cleaned up with exactly the same output for every time format and weekday combination, so the code is easier to maintain.

Both time-formatting methods switch on TimeFormat. The American case wraps the hour with (time.Hour + 11) % 12 + 1 and formats it as "00". It then adds minutes and, in the second method, seconds, plus "am" or "pm" depending on whether time.Hour >= 12. The Evrope case copies time.Hour into a local SecondHour only to call ToString("00") on it. That local adds nothing, so I can format time.Hour directly. The parentheses around Hour in the String.Format calls are also pointless. Neither edit changes any argument value, and the format strings, including the "{0}:{1}:{3} {2}" ordering in the seconds variant, stay exactly as they are.

The multi-value converter reads values[1] into typeEvent, already typed as EventType, and then switches on (EventType)typeEvent. That cast is a no-op, so I switch on typeEvent itself. The weekday branch walks itemsList and compresses consecutive set bits of week into ranges like "Mon-Wed". The counter driving this is called yearch. The name says nothing, so I rename it runLength, because it counts how many consecutive selected days the current run has. An index variable is declared beside it and never read, so it goes too. The logic must not move: a run's first day is appended (with a comma if the string isn't empty), a "-" plus the previous name closes a run when it ends with runLength > 1, and a run reaching the last item gets "-" plus that item's name. That last rule means a lone selected final day would come out as "Sun-Sun"-style text. This is a pure rename, so I leave that behavior alone and don't fold a fix into it.

The System.Net.NetworkInformation using looks unused in this file. Nothing in the code I'm editing touches it, but I'll confirm the file still compiles without it before dropping it. No other files need to change; the converters' signatures and bindings stay the same.

For tests, I'd pin the American output at hours 0, 12 and 13 to lock the 12/"am"/"pm" wrap, in both the minute and seconds forms. I'd also check the European output for single-digit hours, minutes and seconds to confirm zero padding. For weekdays, I'd cover a single day, a two-day run, separated days joined by commas, and a run ending on the last list item. Those tests should give the same strings before and after the cleanup.